When a level ends, a room from it can be left standing. Examples are the canyon's exit area and the vendor room with the exit tube that Icarus's generators hang off the main path. Today the next level only reuses a standing room that belongs to its start scene. Otherwise it takes whatever room loads first as the start, which may not even be from the start scene.

The next level should be built around the free-standing room the player left through. A standing room still joined to the exit, such as the cave's station with its track, must not be taken as the start. The point is that the player arrives in the room they actually left from.

In `LoadRooms`, when no start was loaded, I gather the standing `LevelNode1`s before the scenes load. While the start scene's nodes come in, `StartNode` becomes a standing node of that scene, or else the first `node` returned, with no check of that node's scene. So a lone stray room from another scene is ignored, and the start can land on a node from the wrong scene.

I'll pick the kept room once, up front. First choice is a standing node of the start scene. Failing that, I take a standing node with no parent, `nodeClass` A, and no non-null `readonlyDoors` entry still `attached`. The attached-door test rules out rooms joined to the way out, such as the cave station. If nothing is kept, I fall back to a node only when its scene's build index is the start scene, and not to any node found.

Generators that hang the end room off the main path probably need `EndNode` in the spawning lookup as well; that goes in alongside this. A test should check that a parentless class-A stray is chosen as the start, and that a stray with an attached door is not.